The main form's code carries leftover clutter that makes it harder to read and review. InitializeEventRecords builds the events property grid panel in a local variable and only afterwards copies it into the field. The lambdas that search a docked page's controls for the events panel or the point editor cast each element to Control, even though it already is one. Clean these spots up so the code reads plainly. The behaviour of initialization and of saving and loading layouts must not change.

InitializeEventRecords creates an EventsPropertyGridPanel with an object initializer and stores it in a local, eventsPropertyGridPanel. It then assigns that local to _eventsPropertyGridPanel as the method's last statement. Nothing else uses the local, so I can assign the initializer straight to the field. There is no ordering difference, because the field is still assigned only after the initializer has run.

In the docking manager's page loading and page saving handlers, each page's Controls is passed through Cast<Control>(). The predicates given to First and FirstOrDefault therefore already receive a Control, and the extra ((Control)control) cast inside the lambda does nothing. I'll reduce each predicate to a plain type check. I'm keeping the outer casts to EventsPropertyGridPanel and PointEditorControl, because First returns a Control. I'm also keeping the choice between First and FirstOrDefault in each branch, because it decides what happens when no matching control is found. Rewriting the lookups as OfType would read nicely, but it could shift exception behaviour in the First branches, so I'm leaving that alone.

The companion file gets similar tidying: shorter type names through imports, an inlined list and a stray double space. No other code has to change. Since behaviour stays the same, a test would pin down two things. After initialization the field holds a panel with the expected display format and Dock.Fill. A saved layout containing an events page and a point editor page loads back and finds both controls.